The file context that the duplicate scanner passes around has member names that say the wrong thing. The property that returns the file's full path is called Hash. The header and full-content hashes are called ReadPriority and WritePriority. The symlink flag is called IsHidden. The two halves of an extended (container) path have vague names. Anyone reading the comparison code has to keep a mental translation table, and one slip could compare a path against a hash. I want every member named for what it holds, with no change in behaviour.

Here is what the comparer does today. Before opening a file it records `fileContext.Hash` in `CurrentFileName` so that a failed or hanging open can be traced to it, and it passes the same value to `GetInputFileStreamForHashing`. Despite its name, that value is the file's path: `FileContext.Hash` lazily builds it from `Record.NativeFullPath`. The hash comparison routine checks `WritePriority` first, then `ReadPriority`. The comments around those checks explain that the first is the full-content hash and the second covers only the first 4 KiB. `IsHidden` just returns `Record.IsSymlink`, and `IsSameLinkedFile` uses it to compare a symlink's target against the other file's path.

The cause is naming, not logic. The hash names have comments next to them that correct them, which tells me readers keep tripping over them. `WritePriority` sounds like an I/O setting, yet it decides whether a pair counts as a Match without reading any bytes. `IsHidden` suggests a file attribute check when it is really a symlink test. `ExtendedName` and `FullName` are the container's base path and the entry path inside it, built from `RenameEntry.BasePath` and `PathPrefix + EntryName`. `Category` holds `file.Identity`, and `Checksum` holds `Record.EntryId`.

I am renaming the members in `FileContext` rather than adding correctly named aliases next to the old ones. Aliases would leave two names for the same value, and the confusion would persist in every caller that never migrates. Since this is a pure rename, each getter and setter keeps its backing logic. `FullPath` still caches on first use, `ContainerPath` and `EntryPath` still return an empty string for non-extended entries, and `IsSymlink` still forwards to the record. In `CloseStream`, `filestream` becomes `oldStream`, because the old name implied it was always a FileStream when the code explicitly handles the other case. The `clearCachedHash` parameter still clears the cached path, so its name stays slightly off. I'll leave its signature alone for now to keep the change contained.

The edge cases are whichever ones a mechanical rename could get wrong. Quick-compare trusts equal full hashes when the mode is Yes, when it is Auto and the hash length is 32, or when either side is extended. That condition has to keep reading the full hash, not the header hash. In the header-hash populating routine, a whole-file block still fills the full hash, and a partial block still fills the header hash from the first 4 KiB with XxHash128. In the block comparison, copying a hash to the compare side must keep pairing full with full and header with header. The symlink check in the early-return path of header hashing must stay a symlink check.

Outside the comparer, `ScanJob` needs the same renames. It groups files by `HeaderHash` where `FullHash` is missing, hashes each group of more than two files whole, and, when the first link has no hash state, picks a group's `FileHash` from the first available `FullHash`. Its progress messages switch to `FullPath`. I should search the rest of the project for any remaining uses of the old member names, including any reflection or data binding that refers to them by string, since the compiler won't catch those.

Behaviour should not change, so tests should pin down the existing outcomes. Two contexts with equal 32-byte full hashes under Auto should return Match. Differing full hashes should return ComparisonFailure. Equal header hashes alone should return UnableToCompare. A symlink whose target equals the other file's path should be treated as the same file. An extended entry should open through `ContainerPath` and `EntryPath`. Logged and traced messages should still carry the file path.